In the return, the H1 challan list and the H2 source-document list have to be typed in by hand, row by row. The return already holds the cash paid in each month or quarter, and the per-entry payment rows such as D3. Retyping those figures is slow and invites mismatches. I want a way to rebuild H1 and H2 from those figures: one row per period that has at least one rupee, with the right period chosen for monthly or quarterly returns in either half-year. Totals must update afterwards, and challan numbers stay for the user to enter.

Today the return keeps H1 challans in HChallanList and H2 source documents in HDocumentList. Each row carries a period from enmHChallanPeriods, and the user picks it by hand. The data that should drive these rows already exists. TotalCashPaymentsRow has the cash paid per column, and rows like D3 hold the amount for each payment entry per column. What is missing is a reliable link from a table column to the H period it stands for. That link depends on both Return_Period and ReturnUnitPeriod, so I need it in one place before any fill logic can work.

I'll write a small function, getPeriodOfColumn, that takes an enmRetCol and returns the matching enmHChallanPeriods value. For an October–March return, a monthly unit gives October through March across six columns, and a quarterly unit gives Oct_Dec and Jan_Mar in the first two columns. April–September is built the same way from April, or from Apr_Jun and Jul_Sep. The July–September 2012-13 return shares the April–September layout, with July to September in the fourth to sixth columns, or Jul_Sep in the second. I'll map it to the same arrays rather than add a separate table, and a comment will record why. Any other return period, and any column past the end of the array, returns PleaseSelect, so callers can skip those columns without checking the period themselves.

The H1 fill then reads the six columns of TotalCashPaymentsRow, clears HChallanList, and adds a clsHChallans for each column whose period is real and whose rounded amount is at least one. Each row gets that period and the rounded amount. The challan number stays blank on purpose, since nothing in the return knows it. I'm choosing to replace the list, not merge into it. Merging would mean matching existing rows by period and deciding what to do with hand-entered numbers, and a clean rebuild is easier for the user to predict.

The H2 fill works the same way, but it takes a sequence of pairs, each an enmHDocumentsPayEntry with its clsReturnRow. The caller chooses which rows feed which entry, and the return object doesn't need to know the layout of Part D. A Nothing row is skipped. Each qualifying column becomes a new clsHDocuments built from the entry, the period and the column amount.

Clearing a BindingList raises a Reset event, and the existing list handler probably only sums on add, change or delete. So after refilling I call HChallanReCalculate or HDocumentReCalculate explicitly, then ReCalculate, so the return-level totals pick up the new rows. Both routines follow the file's existing pattern of catching exceptions and showing a MessageBox named after the routine. The form side still needs buttons or menu items wired to these calls, and someone has to work out which entry rows to pass for H2. I'll check that caller code separately.

Tests should pin down the column-to-period map for each combination of return period and unit: monthly and quarterly, October–March, April–September, and July–September 2012-13. They should also check that out-of-range columns and other periods give PleaseSelect. For the fills, a column of 0.4 must produce no row and 0.6 must produce one. The quarterly case must ignore columns three to six. The lists must be replaced, not appended to, and the list totals must match the new rows after the call.